Code that iterates the agent configuration settings can fail or see inconsistent data when a settings refresh runs at the same time, because callers get the live shared list. Callers need to be able to iterate the settings they receive without being affected by a concurrent refresh.

Today the AgentConfigurationSettings getter takes the read lock from _vuemAgentConfigurationSettingsLocker only long enough to read the field, then hands back the live _vuemAgentConfigurationSettings list. Callers iterate it after the lock is released. If RefreshAgentConfigurationSettings changes that list in place, an enumerator can throw, or a caller can see a half-updated set. The comment even states this, so the lock gives almost no protection.

I'll return a snapshot built with ToList() while the read lock is held. The alternative, making every caller take the lock around its own loop, would spread lock handling to code I'd need to find and check. The copy costs an allocation per access, so hot loops that call the getter repeatedly probably need a look. Callers that were modifying the returned list expecting it to change the shared state would silently stop working, and that also needs checking. I'll update the summary comment. A test should refresh on one thread while another iterates the returned list, and expect no exception and a complete snapshot.